The two lazy loaders in EmbeddedDocs, which read the conventions and usage instructions text, each declare a local Assembly variable that is used only once. It adds noise to otherwise small initializers. Tidy both so they read more directly, with behavior unchanged.

Today each Lazy<string> initializer, Conventions and UsageInstructions, stores Assembly.GetExecutingAssembly() in a local named assembly. It then calls GetManifestResourceStream on that local and throws InvalidOperationException when the resource is missing. The local serves no purpose beyond that one call, so I can chain the call directly onto Assembly.GetExecutingAssembly(). The null-coalescing throw, the UTF-8 StreamReader and ReadToEnd all stay exactly as they are, as do the resource name constants.

I considered lifting the shared load-and-read logic into a helper, since the two initializers are near duplicates. That is a larger change, though, and this pass is just about trimming the redundant local. One thing to watch is that GetExecutingAssembly still runs inside the lambda defined in this class, so it resolves the same assembly as before. Behavior is unchanged. Any existing test that reads both documents, and one that checks the "embedded resource not found" messages, should keep passing without edits.